When a query ends with a semicolon followed by whitespace or a newline (e.g. "SELECT a FROM t;\n"), the semicolon is left in place. The appended LIMIT then lands after the statement terminator, and the query text sent for execution keeps its semicolon. Trailing whitespace should not stop the terminating semicolon from being stripped, in every database engine.

In the SAP HANA engine, both the limit-appending path and ExecuteQueryAsync strip the end of the query with TrimEnd(';') alone. That only works when the semicolon is the very last character. Queries pasted from editors often end with ";" plus a newline or spaces. In that case nothing is trimmed, so the result becomes "SELECT a FROM t;\n LIMIT 10", or the raw text with its semicolon goes to the driver. The fix is to trim whitespace first, then semicolons: TrimEnd().TrimEnd(';'). Whitespace sitting between the clause and the semicolon still stays, and that is harmless. The comment above the limit code needs updating to match.

The ODBC, Oracle, Postgres and the other shown engine share the same pattern, so each gets the same fix for consistency. Other engines probably still need a look. A trailing comment after the last clause is still not handled. Tests should cover "q;", "q; \n" and "q \n" each with a limit, checking for "q LIMIT n". They should also confirm that queries with an existing LIMIT/TOP come back unchanged.